Opening a vendor through the admin panel's form 341 has no test confirming that the vendor is really created in each forex desk's ledger database (PINKIAIRSERVICES and GARNETO). We need that coverage so a regression in one desk's ledger is caught rather than going unnoticed.

Today the test class covers writes like lead details and comments, but opening a vendor is only exercised through the response, if at all. The endpoint takes field 2099 as the target ledger, and a passing response alone would not prove a VENDOR row lands in that ledger with the right shape. I'll add one test that loops over both ledger names with a fresh staff user and token, so one setup covers both desks instead of two near-identical tests.

For each ledger I post form 341 with a unique vendor code in 2101, a fixed phone in 2110 and a fixed code in 2092. I then check two things: the echoed first field value equals the vendor code, and querying that ledger with Db.Scalar gives VN_CHQ_NAM as phone plus code and VN_STATUS as 'A'. The same query also requires VN_COMPANY to equal VN_CHQ_NAM. Using a unique code per iteration keeps reruns from colliding with earlier rows.